Each board's program-layout provider names the same tuple values differently. The second value from StarterFor is "Notes" for Electromech and "Note" for Electrocoin, and the file-filter entries use "Label". Callers need one consistent name for each value, matching what it holds: a machine name, and a filter description.

Today ElectromechProgramLayouts.StarterFor returns (Bundle, Notes), while the Electrocoin provider returns (Bundle, Note). The ProgramFilters entries are (Label, Pattern). In C#, tuple element names must match when a member implements an interface member. So the IProgramLayouts contract and every board have to agree, or the build fails. I rename the second StarterFor element to MachineName and the filter element to Description, to say what the values are. The Electrocoin side gets the same rename, including StarterFilters and ImageFilters. I keep plain named tuples and don't add a result record. That keeps the interface shape and limits churn in callers that deconstruct.

Beyond these providers, I have to update the interface declaration and any caller that reads .Note, .Notes or .Label. Deconstruction by position still works. I'm also importing the Electromech.Netlist namespace, which I expect to be referenced in this file's body. I'll confirm it's actually used so it doesn't sit there unused. The filter values themselves, ("ELECTRO game set (*.gam)", "*.gam"), and RebindsPrograms stay the same. A test should pin that ProgramFilters still yields that description and pattern. It should also check that StarterFor's MachineName element carries the name callers display, not free-form notes.